When the recharge window is opened without an explicit tip, it always picks a fixed tab: "Recharge2" in one opening path and "Recharge" in the other. Callers need to request a specific tab by passing a "tabKey" window parameter. A value of "dd" should select the Recharge tab, and any other value should select Recharge2. An explicit "tip" should still take priority.

Right now the window makes the same choice in two places. If windowParams contains "tip", ChangeTip receives that string. Otherwise one path, inside a nested block near the top, falls back to "Recharge2", and the later path falls back to "Recharge". So a caller with no tip gets whichever default that path hardcodes. It has no way to say which tab it wants short of knowing the internal tip names.

I'll add a "tabKey" check between the "tip" check and the default, in both places, so the two paths stay consistent. If tabKey equals "dd", I call ChangeTip with "Recharge"; any other value gives "Recharge2". Because "tip" is checked first, it still wins when both parameters are present. When neither is present, each path keeps its current default. The tabKey value is cast to string, so a non-string value would probably throw. Callers that should use tabKey still need a look.

Tests should cover these cases:
- tabKey "dd" selects Recharge on both paths.
- Any other tabKey selects Recharge2.
- tip overrides tabKey.
- With neither parameter, each path keeps its existing default.